Several small gameplay bugs need fixing on the game screen. Random tileset and layout picks never choose the last entry, so one tileset or layout can never come up at random. The game clock drifts whenever a frame takes a second or more. After one save or load of a tile layout, further saves or loads can stop working. A player's response time keeps being overwritten instead of captured once. The laser explosion particle effect is left registered when the screen tears down. Each should behave as a player would expect.

The random picks all call rnd.Next(0, count - 1), whether for WorldRules.currentTileSet against TileStyle.Length or the local tileset count, or for WorldRules.currentLayout against numLayouts. Random.Next treats its upper bound as exclusive, so subtracting one means the last tileset or layout is never picked in Random mode. The fix is to pass the count itself. A one-element collection also works then: the old call would pass Next(0, 0) and always return 0. The Sequence branches already wrap with a plain modulo by the same count, so they stay as they are.

The clock adds gameTime.ElapsedGameTime.Milliseconds to WorldRules.gameClockTime. That is only the milliseconds component of the TimeSpan, so any whole seconds in a long frame are lost. Using TotalMilliseconds cast to int keeps the full elapsed time. Since playerResponseTime is worked out from gameClockTime / 1000, the scoring elsewhere relies on this being accurate. A related scoring change gives a flat 100 when the response time is 10 or more, and it needs these numbers to be right.

The save and load branches are guarded by !_fileOperationInProgress. The flag is probably set while the slot is written or read, but nothing on this path clears it again, so the guard can block later requests. I will clear it right after SaveLayout or LoadLayout is reset. In the response-time block, timeRecorded is set to false right after the time is recorded. The surrounding check probably expects true, so as written the value is overwritten on every update rather than frozen at the moment of response. Setting it to true fixes that. In teardown, the particle manager unregisters mine, rocket and trail effects but not LaserExplosion. That effect is probably registered alongside them, so I will unregister it with the others. Whether any other registered effect is also missed still needs a look.

A test should seed or stub the random source and check that the highest index can come back for both tilesets and layouts. It should feed the clock a frame longer than one second and confirm the full duration is added. It should run two saves, or a save then a load, in sequence and confirm both happen. It should advance several frames after a response and confirm that the player's response time stays as first recorded.